The result-parsing code names its regex loop variables `RL_M`, which is cryptic and inconsistent with the underscore-prefixed local naming used elsewhere. The loops should use a clear, conventional name so the scraping code is easier to read and maintain. Behaviour must not change.

In the S115 parser, two loops iterate over a MatchCollection with a variable called `RL_M`. One loop builds a Result from each `<li>` fragment. The other strips the anchor tags from each related-term link and keeps the link text. The name `RL_M` is unclear and doesn't fit the surrounding locals such as `_m`, `_r`, `_res` and `_matches`. I'm renaming it to `_match` in both loops. That is a purely local rename: neither regex and nothing in the loop bodies changes, so the parsed titles, URLs and key terms stay the same.

The generic parser in the Search namespace uses the same `RL_M` name in GetList, GetPages and GetKeys, so I'm renaming those too for consistency. Since the variable is scoped to each loop, no callers are affected. No new test is strictly needed. Existing parsing tests, if any, should still give the same results, and a successful build confirms that no reference was missed.